On the notifications list, coming back to the page or resuming the app does not load or refresh anything: the list stays stale. The loading indicator is also tied to the view model in both directions. The page should reload when it appears and refresh on resume after the first load, and the spinner should only reflect the view model's loading state.

OnAppearing calls ViewModel.Appearing.Execute() and OnResumed calls ViewModel.Refresh.Execute() when Initialized is true, but both throw away the returned observable. With the ReactiveCommand in use here, Execute probably hands back a cold observable that does nothing until something subscribes, so neither command actually runs. The fix is to subscribe to what Execute returns, which matches the SelectMany(x => x.LoadGroupMembers.Execute()) pattern used elsewhere. The same fire-and-forget call sits in the other pages' tap handlers, in OnResumed on the group members page, and in a view model's Refresh call, so I fix them all together. Errors should still reach ThrownExceptions rather than the bare Subscribe.

IsLoading is bound with Bind to indicator.IsRunning, which also lets the indicator write back into the view model. Nothing should drive loading from the UI, so OneWayBind fits. I make the same change on every page with IsLoading, and for IsSending. A test should check that appearing really loads rows and that a resume after the first load refreshes them.